The scene that the game builds from code has no spreadsheet data source, so the spreadsheet component and its test behaviour never run when the scene starts. We want the built scene to ask for the spreadsheet data at start. It should use a web service address taken from the environment, and fall back to a local service when none is set. Without this, the spreadsheet loading path cannot be exercised or checked in the generated scene.

Right now the build step for the scene's world calls the pool, selection and sound builders, among others, and nothing creates a GoogleSpreadsheet object. So the AlleTro.GoogleSpreadsheet component and GoogleSpreadsheetTest are never in the scene, and no request for data goes out at start. I'll add one more builder beside the others and call it last, after the sound. It makes a single object through the existing Obj helper and attaches both components. It sets webServiceUrl from the SPREADSHEET_URL environment variable, and when that is unset it falls back to a local service on 127.0.0.1 at port 8096. I considered hardcoding the address. I didn't, because different setups need to point at different services without rebuilding. I also turn on printDebug and set a short timeout, a few retries and a one-second delay between retries, so a missing service fails fast and leaves a trace.

Two settings are easy to get wrong. The onNewVersionEvent has to be created explicitly. A component added in code probably does not get its serialized UnityEvent filled in, so leaving it null would likely break on invoke. The test component's gss1 field must point at the same instance, or it will have nothing to read. The header comment should also name the spreadsheet data. A test should check that the object exists with both components, and that the URL follows the variable when it is set and falls back when it is not. It should also check that gss1 is wired to the same instance.